The placeholder-substitution code that fills %%PAGE%%, %%PAGE_L2%% and %%MEDIA_TYPE%% into the clipping text is hard to follow. Its locals are named ttest, ttest2 and str, which say nothing about what they hold, and the same logic appears twice in the file. Anyone touching the page-label or media-type rules has to work out what each temporary means before they can change anything safely. I want the local variables in both copies to have names that describe their contents. The generated text must stay exactly the same for every article mode and page name.

Today, each of the two substitution blocks does the same thing. It takes da.pagename_table, strips "면", trims and upper-cases it, and stores the result in ttest, which replaces %%PAGE%%. It then copies that into ttest2. If ttest2 is exactly three characters long, it becomes the substring from index 1 with length 2, and that replaces %%PAGE_L2%%. The raw pagename_table still fills %%PAGE_M%%. For %%MEDIA_TYPE%%, a local called str is set from ctTable.MediaTypeNameOption when that option is non-null, and from the literals "지면", "온라인" and "방송" when it is null. The choice follows nArticleMode: paper and crop-paper, online and user-made, or air news. Any other mode leaves str as an empty string.

Nothing here is wrong in behaviour. The problem is readability. "ttest" looks like leftover scratch naming. "str" tells you the type and nothing about the content. The comment above the first block already explains %%PAGE%% and %%PAGE_L2%% in terms of page names, so the code should use the same vocabulary. I'll use pageName, pageNameL2 and mediaTypeName. They match the placeholder names, so a reader can map each variable to the token it fills.

One alternative the code itself suggests is pulling the duplicated page and media-type logic into shared helpers, since the two blocks are nearly identical. That is a larger change with its own risk: the surrounding code differs slightly between the two places, and the second block goes straight on to %%REPORTER%%. I want this step to be a pure rename, so that anyone comparing old and new output can confirm nothing moved. Extracting helpers can come later once the names are clear. I'm also leaving the in-place reassignment style alone, meaning the separate Trim and ToUpper statements, to keep the change mechanical.

Scoping needs care. In both places, str is declared separately inside the if and the else branches of the MediaTypeNameOption check. mediaTypeName keeps that same per-branch declaration, so no new conflict appears. pageName and pageNameL2 are declared in the same enclosing scope where ttest and ttest2 lived. I still need to check that nothing else in those enclosing method bodies already declares pageName or mediaTypeName. C# rejects a local that shadows another in an enclosing scope, and the compiler would catch it. Every use of the old names has to be renamed, including the Length == 3 check and the Substring call. Otherwise the build breaks or, worse, a stale reference silently survives.

The edge cases stay exactly as they are. A page name that isn't three characters long passes to %%PAGE_L2%% unchanged. An article mode outside the three handled groups still produces an empty media-type label. When MediaTypeNameOption is set, its fields are used as-is, even if one of them is null; String.Replace with a null replacement removes the token. I'm deliberately not changing any of that.

A test should pin down the output before and after. For a paper article with pagename_table "a12면", %%PAGE%% should give "A12", %%PAGE_L2%% should give "12", and %%PAGE_M%% should give the raw value. A two-character page should come out unchanged for %%PAGE_L2%%. %%MEDIA_TYPE%% should be checked for each mode group, both with and without MediaTypeNameOption, and it should come out empty for an unhandled mode. These checks should cover both code paths.